Some local variables in the player DNA service have names that do not match what they hold. The puzzle number that goes out with every PlayerDna analytics event is held in a variable called `info`. Both DnaConfig getters keep their `DnaConfigRepository` in a variable called `playerDnaRepository`, which suggests a different repository. Readers have to trace each value to learn what it really is, and the wrong repository name invites mistakes. The variables should be renamed to say what they contain, with no change in behaviour. This is part of a wider naming cleanup across controllers and services.

In the update path, the method reads the old `PlayerDna` and the current language. It then reads `PlayerService.CarregarProgressoLocal(language.Id).NumeroDoPuzzle` into an int named `info`. When an old record exists, it compares each tracked field with the new one: `Comprador`, `VeRwd`, `VeInter`, `Assinante` and `Googler`. For every field that differs, it calls the matching `AnalyticsService.PlayerDna*` method with the new value and `info`. The comment already says this value is the local puzzle number attached as context, but the name hides it. Two methods further down open a `Session`, build a `DnaConfigRepository`, call `Get()`, and create a new `DnaConfig` when the result is null. In both, the repository variable is named `playerDnaRepository`. That name most likely came from copying the PlayerDna code, and it now misleads.

I'll rename `info` to `numeroDoPuzzle`, which matches the `NumeroDoPuzzle` property it is read from and the Portuguese naming used nearby. I'll rename both repository variables to `dnaConfigRepository`. I considered inlining the puzzle number into each analytics call. That would read the local progress up to five times instead of once, so a single local with a clear name is better. I also considered adding a shared helper for the two near-identical DnaConfig getters. That would be a real refactor and not a rename, so I am leaving it out of this change.

The renames are purely local, so nothing changes in call order, in which branches run, or in the values passed to `AnalyticsService`. The only risk is a reference I miss. Each renamed identifier is used only within its own method, and the compiler will report any leftover use of an old name. The same cleanup applies elsewhere in the codebase. In the scene controller, `inner` becomes the reflected GetDataType method and `data2` becomes the scene being returned to. The launch checkable's `checkLastRead` lambda becomes a name that reflects its call to `PlayerService.FixLocalWithFirstLogin`.

No new test is strictly needed for a rename. Where coverage exists, it should pin down two things. First, changing each tracked DNA field fires exactly its analytics event with the current puzzle number. Second, when there is no old DNA record, no analytics event fires. A test of the DnaConfig getters should confirm that a missing record still yields a fresh `DnaConfig`.